When I click near an arc that has a point close by, the viewer selects the point as well as the arc. The point should be picked only when the click hits no arc, annotation, chamber or pipe. A click on its own near a point or text should still select it. Also, the selection queries sometimes test a different shape from the one whose extent they search, so hits can be missed or wrong. Each query should test the same shape it searches around. Click selection in dense drawings needs to pick exactly the shape the user meant.

In the area-selection path, `Layer.Loop` searches `selectionshape.Extent` but passes `p_selectionshape` as the shape to relate against. In the point-click path, it searches `l_selectionshape.Extent` but relates against `selectionshape`. I haven't confirmed how the local shapes are built from the inputs. They are probably converted or buffered versions, so the extent and the geometry tested for intersection can disagree. Both calls should relate against the same shape whose extent they use: `selectionshape` in the first case and `l_selectionshape` in the second. That keeps the box and the precise test in step.

The point-click logic runs an INTERSECT3 pass first to catch arcs and similar shapes that contain the click. It then runs a plain INTERSECT pass limited to `TGIS_ShapeType.Point` and `Text`, and ORs the two results. So a point next to an arc is always added on top of the arc. That contradicts the intent stated in the comment: add the point only if no other arcs are detected. I will make the second pass conditional on `!l_selected` and assign its result directly, not OR it. That matches the existing final fallback pass, which already runs only when nothing was found. A filter that drops points whenever an arc is found would be more code and would still run the second query for nothing. The shape-type filter stays the same, and so does the last unrestricted pass. Because `stMode` is passed to every `SelectShapes` call, I should check how it handles additive or replacing selection. Skipping a pass should not leave stale selections behind, but that needs a look.

A test should cover four cases. A click on an arc with a point nearby selects only the arc. A click on an isolated point or text selects it. A click that hits neither still reaches the final fallback. An area selection returns the shapes that actually intersect the drawn shape.